The save test for loading missing XML and JSON files captures console output by swapping and restoring Console.Out by hand in a try/finally. The scene tests already have a helper that does exactly this. The save test should use that helper so the capture logic lives in one place and stays consistent.

In SaveTests, the check that XML.Load and JSON.Load leave the options untouched when the file is missing saves Console.Out, sets a StringWriter, and puts the original writer back in a finally block. It then asserts on log.ToString(). SceneTests already has a static Logged(Action) helper that starts the same way, by saving Console.Out and creating a StringWriter. It probably also restores the writer and returns the captured text. The helper is private, so SaveTests cannot reach it, and that is likely why the pattern was copied.

I'll make Logged internal rather than copy it again or move it into a new utility class. That is the smallest step, and both test classes sit in the same assembly. The save test then wraps the two Load calls in a lambda and asserts that the returned string contains "File doesn't exist at path". The existing checks, Assert.Same on kept and musicVolume equal to 70, stay exactly as they are. I still need to confirm that Logged restores Console.Out even when the action throws, so it keeps the current try/finally guarantee.